Resetting the settings to their defaults leaves the two font combo boxes (general font and browser font) without the default font selected, while the other fields reset correctly. Restoring defaults should also select Arial Unicode MS and MS Gothic in those combos.

In the defaults routine, the text boxes get their numbers, `radio_middle` gets checked, and then `combo_font.SelectedItem` and `combo_browserFont.SelectedItem` are assigned the `FontFamily` objects from `CommonDef.FONT_ARIAL_UNI_MS` and `CommonDef.FONT_MS_GHOTHIC`. A ComboBox only selects an item if it equals one already in its list. The lists are probably filled with family-name strings, so a `FontFamily` object never matches and the selection quietly stays as it was. Assigning `FontFamily.Name` instead matches a string entry.

I still need to check how the combos are populated and how the chosen font is read back. If they held `FontFamily` objects, comparing names would be the wrong fix, but the silent failure points to strings. If the font is not installed, no entry matches and the selection stays as it was. A test should reset to defaults and confirm that both combos show the expected family names.